Computing the number of five-unit groups in the unit selection screen casts the result of Mathf.CeilToInt to int in two places. CeilToInt already returns int, so the casts are noise that suggests a conversion happens. Remove them with no change in behaviour.

In DRUnitSelectUIManager, unitGroupDataListCount is set in two places by dividing a list count by (float)5.0 and rounding up with Mathf.CeilToInt. One place uses instanceUnitDataList and the other uses the sorted baseUnitDataList. Both wrap the call in an (int) cast. Mathf.CeilToInt already returns an int, so the cast does nothing. A reader could take it to mean a float is being narrowed, and that hides the real intent, which is to round up to whole groups of five.

I am only dropping the redundant cast. I am leaving the (float)5.0 divisor alone. Rewriting it as 5f, or as an integer expression like (count + 4) / 5, would be a separate choice and would widen the edit. The result is unchanged for every count, including zero, which still gives zero groups. SettingInstanceUnitGroup and the icon caching loop are untouched. A test would only need to confirm that counts such as 0, 5 and 6 still give 0, 1 and 2 groups.